The test fixtures repeat themselves. Wiring up the house's HomeController with its pictures, label and arrays is copied in full into both the house tests and the avatar tests. Reading an Admins record from the database is also written by hand in the teacher tests and the account tests. The shared test base should provide both, so every test sets them up the same way and a change to the house touches one place.

Today HouseTests.House and one of the AvatarTests build a HomeController the same way. Each calls Make<HomeController>, assigns every Picture by name ("avatar", "papelera", "nevera" and the rest), plus the score Label and the anim Obj, then fills compl with four pictures and repairs with five. TeacherTests and AccountTests (through its JsonUtilityUsers helper) each call RestClient.Get<Admins> on Url(name) and settle the host. Neither of those admin reads has a Catch. World already has Record for User, which swallows errors and returns null. So I'll give World a matching admin reader with the same shape, and move the HomeController wiring there as a protected static that returns the controller unstarted.

Returning it unstarted matters. HouseTests still sets spots and comida positions before Host.Settle, and AvatarTests settles afterwards, so the helper must not settle on its own. World now needs System.Linq for Enumerable.Range. The call sites shrink to Home() and AdminRecord(...).users, and JsonUtilityUsers goes away. With the Catch added, a failed admin read now surfaces as a null reference at the assertion rather than an unhandled rejection; that is probably fine for tests. The existing assertions stay the same: the hair and avatar colours, the "ana,child," users string, and the empty users string after sign-up. Passing them unchanged is the test of this refactor.